The external operation page still checks operation types by the old enum names, while the rest of the app is moving to a single shared set of enum names. Central-cash operations should show an account name, not a customer or supplier name, so the page stays in line with the new types.

When the page loads an external operation, it looks up the currency and then picks which name to show. The account name is shown when there is no CustomerGUID, when the type is Expense, or when the type equals ExternalOperationType.Withdraw. Otherwise it shows a customer or supplier name. Other view models are swapping old enum members for new ones: TicketState.Canceled and Paid, ExternalOperationType.Downpayment, ExternalOperationsRelatedToType.Driver. The Withdraw check here belongs to that same cleanup and should become ExternalOperationType.CentralCash. I'm making the smallest edit that keeps the behaviour. I only swap the member in the condition and the comment above it, and I leave the customer-or-Expense logic as it is.

One thing I still need to confirm is that CentralCash has the same stored integer that Withdraw had. Operations saved before this change keep their old Type value, and if the number differs they would show the wrong name. I also need to look for any other place in the project that still uses Withdraw. A test should cover four cases. A central-cash operation with a customer shows the account name. An Expense with a customer shows the account name. Any other type with a customer shows the customer or supplier. An operation with no customer always shows the account name.